The generic list view gives other code no way to learn which of its underlying objects the user clicked. Callers have to map rows back to objects themselves. A left-click on a row should report the matching object, so screens can react to selection, for example to reorder entries.

The list view is generic in T and keeps its backing objects in _list, indexed the same way as its rows. It already handles things like exporting to a file. It does not surface clicks as objects, though, so any consumer would have to hit-test and index into the list on its own. I will expose a typed event raised from a protected virtual OnItemClicked, so that subclasses can hook in as well. OnMouseClick calls the base first, ignores anything but the left button, and uses GetItemAt to find the row under the cursor.

Edge cases: a click on empty space returns null. A row whose index falls outside _list, for instance when the rows and the list have drifted apart, is skipped rather than throwing. Consumers, probably a form that moves allocation block items up and down, still need to subscribe. A test should check that a left-click on row i raises the event with _list[i], and that right-clicks and clicks on empty space raise nothing.